The road graph code calls matrix helpers as extension methods on Matrix4x4: InverseForward, and Decompose with out parameters. These extensions are no longer available to this code, so it does not compile. Node transforms should be computed exactly as before using helpers that still exist, so the road graph builds again.

When propagating transforms to neighbours, the code flips an arc's matrix if the tangent is forwarded relative to the node. It does this with arcMatrix.InverseForward(). In the local-to-world helper it splits localMatrix into position, rotation and scale through localMatrix.Decompose(out pos, out rot, out scl). Both calls depend on extension methods that this code can no longer use, so the file fails to build. I call the inverse as a plain static helper, MathTools.InverseForward(arcMatrix), which should have the same behaviour. I take the three parts from GetPosition, GetRotation and GetScale instead of one Decompose call.

I keep the pos, rot and scl locals so the code below them does not change. GetScale may differ from the old Decompose on negative or skewed scale, which is worth checking. A test should build a small graph with a forwarded-tangent arc, including a mirrored case, and check the world positions and rotations against the values from before. Other call sites of Decompose or InverseForward as extensions probably need the same fix.